In the Loading scene, the Korean terms (clause agree) popup cannot be accepted through its all-agree button, because clicking it does nothing. Login on that path needs the popup to work, so the button should trigger the popup's own all-agree behaviour.

The scene setup builds the GameManager, LoadingControl and its login popup, binding each login button to a LoadingControl handler through the Button helper. After that, Engine.Fill runs over the LoadingControl object, and vClauseAgreePopup is then hidden. None of its buttons are bound, so the all-agree button has no handler. The popup already has an OnClickAllAgree method, so the fix is to hook the "AllAgreeButton" child up to it the way the login popup's buttons are hooked up. I do this after Engine.Fill, which probably makes the popup reference usable, and before the popup is deactivated, presumably because the helper finds the child by name.

I also update the header comment so it mentions the terms popup. Its toggles probably need a look too, to check whether Engine.Fill already wires them or whether they need their own binding. A test should load the scene, show the clause popup, click AllAgreeButton, and check that OnClickAllAgree's effect happens.